Editing a default WMI or INI property entry in one PC Properties configuration also changes that entry in every other configuration, and in the defaults themselves. The lists are already separate, but the entries in them are the same shared objects. Each new configuration should start with its own independent default entries, so that edits stay local to it.

The constructor fills _wmiPropertyConfigurations and _iniPropertyConfigurations with AddRange over the static WMI_INFO_DEFAULT_COLLECTION and INI_INFO_DEFAULT_COLLECTION arrays. The comment claims this isolates configurations, and it does for the lists: adding or removing an entry only touches that instance. The entries, though, are reference types, so every configuration holds the same PCPropertyWmiValueConfiguration and PCPropertyIniValueConfiguration objects. A property-grid edit to Name or Key on one therefore shows up everywhere.

The fix is to build a fresh object for each default. I rebuild each WMI entry from Name, ManagementPath, ClassName and PropertyName, and each INI entry from Name, File, Section and Key. I use a LINQ Select inside AddRange and add the System.Linq using. I also correct the comment. A shared clone helper might be cleaner, but the constructors already take exactly these fields. I should still check that they carry no other state that a copy would drop. The FileManager plugin shares the same default-by-reference pattern, so it gets the same treatment. A test should create two configurations, edit an entry in one, and assert that the other and the static defaults are unchanged.